When a raid targets a sect that has nobody to defend, the player sees "无人迎战，直接获得战利品" but never actually receives the loot, because the attack stops right there. Separately, an NPC sect's 臣服度 drops by 5 even when the dispatch aborts with "无人可出战". Both should be fixed.

In the raid routine, when `defCount == 0` the code shows the alert that the attacker wins the loot by default and then returns. Everything after the `while (true)` battle loop never runs, which probably includes handing out the spoils. So the message promises a reward that is never given. I want to drop that early return and skip only the fight by making the loop condition `while (defCount != 0)`. That is safer than copying the reward code into the empty-defender branch, and it keeps `defender[defIndex]` from being indexed on an empty list. I still need to check that the code after the loop treats a zero-battle outcome as a win and copes with an empty `tuXiBattleList`.

In the dispatch routine, `ChangeSurrender(-5)` runs inside the non-player surrender check, before the "无人可出战" guard. An aborted dispatch still costs surrender. I'll move the deduction to just after that guard, under `!IsPlayer()`. A test should confirm two things: an empty-defender raid still grants loot, and surrender stays unchanged when no one can be sent.